The click handler behind the search-icon buttons in the grid cells has the generic name Button_Click. It gives no hint of what the button does, so the form is harder to read and maintain. Give the handler a name that describes its purpose, finding a user, and leave behaviour unchanged.

Right now a private method named Button_Click handles clicks on grid cells. When a cell is set up as a BUTTONCTRL with the search.gif resource, its m_evtClick is wired to new EventHandler(Button_Click). The handler reads a uint row/column value from the sender Button's Tag. The name says nothing about the action, and the form already has other handlers, so a generic name is easy to mix up. Because the button opens a search for a user, FindUser_Click fits better.

This is a pure rename. The signature and body stay the same. The only reference I have to update is the EventHandler construction in the grid setup. Before I finish, I should search the project for any other use of Button_Click, such as designer-generated wiring, because a missed one would break the build. Reflection or string-based lookups would not be caught by the compiler. No new test is needed. It is enough that the code compiles and that clicking the search button still triggers the same lookup.